ResetModeAsync calls the printer driver directly from a random pool thread. It skips the dedicated FPTR thread and never enables the device first. Other printer operations can therefore run against the device at the same time as a reset, or after one has timed out. Also, if the driver call throws, the exception escapes this async void method and the caller's callback never fires. The reset should go through the same serialized, device-enabling path as every other operation. The callback should always be invoked, with -1 on failure as well as on timeout.

Right now the async wrapper runs `_fptrProvider.ResetMode()` inside `Task.Run` and races it against `Task.Delay(OperationTimeout)`. That bypasses `InvokeInThreadFPTR`, so `DeviceEnabled` is never set for this call. It also means nothing keeps a reset that is still running, or one that has timed out, from overlapping other commands on the device. The second problem is in the branch where the task wins the race: it reads `tsk.Result` without checking whether the task faulted. A driver exception comes back as an AggregateException, and because the method is async void it escapes without the callback ever running.

For the first problem I want the pool thread to call the provider's own blocking `this.ResetMode()` rather than the driver. That method probably routes through `InvokeInThreadFPTR`, which enables the device and queues the command on the FPTR thread, but I still need to confirm it does. I prefer this over adding locking here. It reuses the existing serialization, so an operation started after a timeout simply waits on the FPTR thread until the stale one finishes. The doc comment has to be updated to say this.

For the second problem I only take the result branch when `tsk.Status == TaskStatus.RanToCompletion`. A faulted or cancelled task then falls through to the else branch, which should report -1 in the same way a timeout does; I'll check that branch to be sure. Tests should cover three cases: a throwing driver gives a callback with -1, a timeout gives -1, and the reset runs on the FPTR thread with the device enabled.